The base view model's Modify helper accepts only the generic DialogControl<T> view type. Because of this, edit pages such as the IIS site choice cannot open their dialogs through any other dialog implementation. Modify should accept any dialog view, so the portal setup view models are not tied to a single concrete view class.

Right now Modify<T> takes a factory returning DialogControl<T>, which comes from the UI Views namespace. It builds a fresh view model of type T, calls LoadFromModel on it, and shows it through the view the factory creates. Once the dialog saves, this view model reloads the saved values. Requiring that concrete generic class ties every caller to one view implementation. What Modify actually needs is only the dialog behaviour, not the class. So I'm widening the parameter to Func<T, IDialogControl>, from the UI Controls namespace, and changing the using from Views to Controls.

I'm keeping the T : BundleViewModel constraint and the load/save flow as they are. Whether DialogControl<T> implements IDialogControl still needs checking. If it does, existing callers compile unchanged. Callers that use other members of the Views namespace may need their own using. The IIS tests should cover two things. One is the default site "Default Web Site" with virtual directory "enQsig". The other is that a saved name matched case-insensitively ("intranet") resolves to site 2, "Intranet", on save.